The tests' check for whether a control can be touched only looks at the control's own Collider2D. It misses what actually blocks a touch, so it passes for controls a player cannot reach. Also, a dungeon cleared with three stars now opens the hidden dungeon window on return to town, and the dungeon test does not close it first.

Today touchable finds the object, requires it to be active in the hierarchy, and then accepts it when it has no Collider2D or an enabled one. That is only a guess at reachability. Now that the game is meant to tear its screens down on leaving, and other tests assert on what a touch still reaches through UICamera.IsTouchable, the helper should ask the same question. So I keep the null and activeInHierarchy checks and hand the rest to UICamera.IsTouchable(go). Rebuilding the collider test with more cases would drift from what the UI camera really does. The null check has to come first so the call never gets a missing object.

The three-star clear in the dungeon test now brings up the HiddenDungeon AppearanceWindow once the town has loaded. It probably sits over the town window. So after the wait for the town, I wait for its CloseButton to be active and click it, and only then go to the inventory. The test should pin down that this window appears and can be dismissed before the town's buttons are used.